In the options popup version label, the local that holds the client version is called `num`. The name says nothing about what the value means, so the fallback-and-override logic is harder to read than it should be. Give it a descriptive name and leave the behaviour exactly as it is.

Today the method sets `num` to `DataObjectVersions.MasterLocalClientVersion`. It then reads `PlatformInfo.GetVersionFromFile()`. If that string is non-empty and does not contain `PlatformInfo.DEVELOPER_BUILD`, it overwrites `num` with the file value, parsed through `Convert.ToDouble` with the invariant culture and truncated to int. The label text is that number, " - ", the server login time version, "_", and the build's environment type. The comment already explains the fallback. The name `num` is the only part that hides intent.

I am renaming it to `clientVersion` and nothing more. The condition, the invariant-culture parse, the int truncation and the label format all stay exactly as they are. I am not folding the override into a ternary or a helper, because this is meant to be a pure readability pass. The other options scripts get the same kind of renames, so this one matches them. No test needs to change. A check that the label string is unchanged for a developer build, a release version file and a missing file would pin this down.